After renaming a category, the table and the category list show the new name, but the on-screen label showing the current category (label1) keeps the old name until something else refreshes it. It should update as soon as the rename is confirmed, so the screen stays consistent.

Right now the branch for a category modification (var__main_t is "CAT" and var__main_w is "MOD") does three things. It writes __main_textbox1.Text into the "name" cell of __main_table1 at the row given by var__main_ctap. It fetches the matching list item from __main_clist. It sets that item's Text. Nothing in that branch refreshes the category display, so label1 goes stale. The cause is simply that the routine which renders the current category is never called on this path.

I'll call the existing __main_print_categ at the end of the branch rather than assigning label1 directly. That keeps the display formatting in one place, and it probably reads from the data just updated, so it has to come after the table and list writes. It probably renders the current category rather than the renamed one, but that still needs a look. If so, renaming a different category leaves the label correct either way. The test should rename a category, for example to "Trips", and assert that label1 reads "Trips". It should also check the table rows and the clist texts.